Touch-based firing still goes off while shooting is supposed to be disabled. With the left, right or dual virtual joystick schemes, releasing or adding a touch fires even when shooting is not available. Touch input should respect the same shooting-availability state.

The firing loop in Shooting runs forever. It branches on controlManager.currentState. One branch covers virtualJoystickLeft and virtualJoystickRight, where a primary-touch release that was not a joystick touch fires, and so does a second touch going down. The other branch covers doubleVirtualJoystick, where a release that was part of a swipe on the shooting joystick does not fire. Neither branch looks at shootAvailable, so touches fire whenever the control state matches. I'll fold shootAvailable into both conditions. That keeps the check next to the input logic instead of gating each inner fire call separately.

Edge case: when shootAvailable is false in the single-joystick state, the else-if for the double joystick is evaluated and its shootAvailable check fails, so nothing fires. That is correct. Touch bookkeeping inside the skipped branches also won't update while shooting is unavailable. I still need to look at whether a release that spans a change in availability misbehaves. A test should confirm that no shot fires in any of the three states while shootAvailable is false, and that firing behaves as before when it is true.